Two timing bugs need fixing, with tests that hold them in place.

First, a crafting job started from the cross menu does not keep its remaining time when the game is paused with Escape and resumed. It should finish exactly as much later as the pause lasted, neither early nor late.

Second, smelting burns fuel wrongly. A fuel entry that has already run out still seems to add its energy once more. Adding a second ore to a running lot, with its own fuel, should burn every unit of fuel and refund none.

Players currently lose or gain time and fuel.

The crafting side is the simpler of the two. PauseTimer only stops the coroutine on the player manager. The remaining time is worked out in Update, and that runs only while the slot is on screen. If the player closes the menu and then pauses, RestTime is stale, so ResumeTimer starts again from an old figure. I am making PauseTimer compute RestTime itself, as time plus ProduceTime minus Time.time, and clear the coroutine reference so it cannot be stopped twice. I could instead keep Update running while the menu is hidden, but the pause is the moment that matters, so reckoning there is more direct.

The crafting test starts a crafting table, goes back to the game and waits. It then pauses with Escape, waits again and resumes, which by the test's comment leaves 1 s of the 3 s. The job must still be missing after a short wait and present after a slightly longer one. That pins both bounds, so a job that finishes early fails just as a late one does.

On smelting, the loop that draws energy from InsertedEnergy adds the energy value to actualUsingEnergy before it checks whether the first entry still has stock. An entry at zero therefore pays out one extra time. I am moving that addition inside the amount > 0 branch, so only a unit actually taken from stock gives energy.

The existing smelting test added no wood of its own and asserted "0 0". I want it to start from real stock, so it adds 4 wood to what the player already has. The counts after starting, after cancelling and after the full run then read "0 4", "2 6" and finally "2 2" with two ingots. The final figures show that every wood was burnt and none refunded.

To call Smelt twice on the same furnace, I am splitting the helper. Furnace() places the furnace and opens the melting tab once. Smelt() then picks the ore tab with MeltingMenuClick 0, selects the ingot pCount times and sets fuel. Both tests call Furnace() first. The second Smelt must join the running lot, so I assert "multiplier: 2x" on the wait slot before waiting it out.

One more edge: the assertion on itemsAll keys depends on the order in which the dictionary was filled. Adding wood at the start now puts Wood in earlier, so I sort the keys before comparing and no longer rely on insertion order. Every test still ends by asserting that Host.Exceptions is empty.